The data grid control has three related bugs. A right click on a row index beyond the configured rows can fail, because the code looks up row configuration without checking that the row exists. Zooming leaves the drawing rectangle wrong. Its size is scaled from its current value, so repeated zooms compound instead of following the grid's real dimensions. Turning bounding boxes off on a rebuild leaves the old boxes in place, so stale boxes can still be drawn or hit-tested. All three should behave correctly.

The right-click handler checks whether the clicked cell is already in the selection. It does this by indexing DataTableConfigView.Rows[rowIndex] directly. The rowIndex comes from the click position, so it can probably land past the last configured row, for example in empty space below the data. That lookup then probably throws. I add a guard, rowIndex < Rows.Count, ahead of the selection check. When it fails, the click is treated as outside the selection and falls through to the existing path that makes the clicked cell the selection. Whether that path copes with such an index still needs a look.

On a Zoom change, Width and Height are rebuilt from oldGridWith and oldGridHeight times Zoom, which is idempotent. The rectangle, by contrast, is built by multiplying its own current size by Zoom, so every zoom event compounds. I rebuild it from the base values instead: width * (columnCount + 1) * Zoom for the width, and the already-computed Height for the height. That keeps it consistent with how the control's size is derived. I assume width and columnCount reflect the current layout; the + 1 probably accounts for the header column.

In the rebuild routine, boundingBoxes is only assigned when EnableBoundingBoxes is true. Otherwise it keeps whatever it held before. I set it to null in the disabled case and update the comment. Any code that reads boundingBoxes then has to tolerate null, and I still need to check those users.

Tests should cover three things. A right click on an out-of-range row must not throw. Zooming several times must give the same rectangle as zooming once to that level. Disabling bounding boxes and then rebuilding must clear them.